The cadastral transaction folio list page (hwwtracatastrocontrol) has to build and run as part of the web host. Its Grid1 record counters are declared too narrow for the paging arithmetic around them. The page should list, filter and page the signed-in source's folios correctly.

Today the class declares Grid1_nFirstRecordOnPage and Grid1_nCurrentRecord as int. Those two fields hold record positions for the grid's paging: the first record on the current page and the running record number. The surrounding paging code probably computes those positions in long, for example from the folio count or the page-start arithmetic, so an int field either won't accept the value without a cast or would silently truncate it. I'll widen both fields to long. I won't sprinkle narrowing casts at every assignment, because that scatters the problem and keeps the truncation risk.

The other int fields such as AV18K2BMax and the visibility flags stay as they are. Comparisons and arithmetic that mix them with the widened counters still compile, since int widens to long implicitly. I still need to check any place that passes these counters into an int parameter or stores them back into an int, because those spots would now need attention.

The part 279 tests should pin down the behaviour:
- the default listing returns folios 27901 and 27902 with their register data;
- Buscar filters by folio and by date;
- Aplicar Transacciones with one checked row redirects to the verification page.